Some local names in the IMS data-analysis code are unclear or misleading, and a few casts do nothing. In the coefficient-unpacking loop, the counter that walks the packed coefficients is called `util`, which says nothing about its role. The frame-extrapolation code also casts an array length that is already an int. I want these cleaned up so the code reads accurately, with no change in behavior.

In the coefficient-unpacking loop, `util` counts how many of the `found` packed coefficients have already been copied. It indexes `foundCoeffs` and is part of the loop condition, so the loop stops at `COEFF_COUNT` powers or when the packed values run out. Renaming it to `foundIdx` says exactly that: it is an index into `foundCoeffs` bounded by `found`. I am not extracting a helper or reshaping the bit-walk with `iflags`. The comments already describe the semantics, and a pure rename keeps the risk at zero. In the extrapolation code, `m_rtArray.Length` is already an int, so the `(int)` cast is noise and can go.

This is part of a wider naming pass. In the related files, `failedTypeCheck` is set true on success and should become `passedTypeCheck`. `padandLen`, `icefaces` and `swap` get similar fixes. Whether the `swap` argument really means "set has values" needs a look at `GetAsInt32`'s signature before I rename it. Nothing observable changes. Existing tests should still pass, and one worth having fixes the documented mapping: flags 0b1010 with {c1, c3} gives coeffs[1]=c1 and coeffs[3]=c3.